The gacha shop item view test checks only the first item's name and price, so a missing or mispriced later entry would pass unnoticed. It should verify that the full shop list is rendered, each name paired with its orb price, in order.

Right now the test opens the gacha shop item view through ViewLogic.GachaShopView.ItemButton. It reads labels only under the "_parentObj/1/_itemName" and "_parentObj/1/_priceLabel" paths, so it sees just one entry: クエストチケット at オーブ:5個. Any other rows the view renders are never checked. I want the assertion to cover every row, so I query "_itemName" and "_priceLabel" without the row prefix. That probably matches all rows. I expect ShopTests.Labels to return them interleaved, name then price, in screen order. That needs confirming in the helper, because the assertion depends on both the order and the interleaving.

The expected sequence then lists three pairs: クエストチケット for 5 orbs, 光の欠片 for 10, and 期間限定セット for 30. This pins the count, the order and each price. The rest of the test still taps "_parentObj/1/BuyButton" and checks the 5-orb purchase prompt against 120 orbs held. That path stays tied to row 1, which the first pair still confirms.